The code that walks an org chart's reporting lines and counts subordinates is hard to follow. It names the same thing, an array of shape IDs returned by ConnectedShapes, "connects" in two places, and names each element "connect" in one loop and "cnnct" in the other. The parameter of AccumulateSubordinates is also called "connect", although it is a shape ID and not a connector. These names suggest connector objects rather than IDs of subordinate people. I want the names to say what the values are and to be consistent across both walks, with no change in behaviour.

Today the top-level routine takes the selected shape and calls ConnectedShapes with visConnectedShapesOutgoingNodes. It stores the result in an Array named connects and unboxes each element to an int named connect. Each one goes to AccumulateSubordinates with a two-space indent. AccumulateSubordinates takes that int as a parameter also named connect and looks it up through ActivePage.Shapes.ItemFromID. If the shape has a User.HasSubordinates cell, it counts it and does the same ConnectedShapes call again, this time naming the loop variable cnnct and recursing with the indent grown by two spaces.

The problem is only naming. ConnectedShapes with the outgoing-nodes flag returns the IDs of the shapes at the far end of outgoing connectors, which here means the direct reports. The word "connect" reads like a Visio Connect object or a connector shape. That is misleading, because the comments already say each element is unboxed to int and used as a shape ID. The two loops also spell the variable differently (connect and cnnct), so a reader can't easily tell that they hold the same kind of value.

I'll call the arrays subordinateIds and the loop variables subordinateId in both places. At the call site these are IDs of subordinates. Inside AccumulateSubordinates, though, the value is just the ID of the shape being looked up, and that shape may turn out not to be an org chart person. The existing comment notes such shapes are neither counted nor descended into. So I'll name the parameter shapeId, not subordinateId, so it doesn't claim more than the code checks. I could choose one name for all three, but the call-site name describes where the value comes from, while the parameter name describes how it is used.

Nothing else has to change. The method signature keeps the same type and position for the renamed parameter, and C# callers pass it by position, so callers are unaffected. The null check, the "No connections found" fallback, the indent growth and the ref counters all stay as they are. The ItemFromID lookup still relies on the active page holding the chart. I should search the project for any other use of these local names, but they are locals and a parameter, so the rename should stay inside this method pair.

A test should pin down that behaviour is identical. Walking a small chart from a selected person should produce the same indented output text and the same counts as before. Those counts are shapes, executives, managers, positions, assistants, consultants, vacancies and staff. The test should include a chain at least three levels deep to exercise the recursion. It should also include a connected shape without User.HasSubordinates, which is skipped, and a selected person with no outgoing nodes.